Reading back a point on a NURBS-by-points curve only returns its coordinates. The constraint type, derivative length, derivative angle and curvature are passed in as plain inputs, so callers cannot get them back. The getter should return all six values of a point.

Right now GetPointParam takes constraintsType, derivativeLength, derivativeAngle and curvature by value and forwards them as inputs to INurbsByPoints_GetPointParam. It casts the enum to int on the way in. Only x and y come back as out values. The doc comments describe these as the point's properties, so for a getter they should be outputs too. I'll make all four out parameters. The native import presumably has to change to out int and out double to match, and that still needs a look in the interop declarations. An out enum can't be bound straight to the int the native side fills, so I'll read it into a temporary int, cast it to ksNurbsByPointsPointConstraintsEnum afterwards, and return the call's bool unchanged.

This breaks existing callers of the method, which is intended, since the old signature could never return these values. A test should add a point with AddPointByParam using a non-default constraint, derivative length, angle and curvature. It should then check that GetPointParam returns true and gives back the same six values, including the constraint enum after the cast.